On-material placement no longer builds now that the probe's "miss" result is a nullable value type rather than a reference. The over-void verdict message and the step clear of the void have to compile and behave as before, so placements over a void are still reported and moved.

In the over-void branch, `OnMaterialPlacement` passes `miss!` to `FaceVoidCheck.Describe` and to `NearestModelM`. With a reference type, the `!` only quiets the null warning. Now that `miss` is probably a `Nullable<T>`, `miss!` is still the nullable and does not unwrap it. Both calls expect the plain struct, so the build fails. The fix is to pass `miss!.Value` at both places. I am not adding an overload that takes the nullable, because the branch only makes sense when there is a miss. I am also not copying the value out into a local, because there are only two uses.

One behaviour does change. `.Value` throws if `miss` is null, where `!` passed the null through silently. I need to check that the code above this branch returns or skips the over-void path whenever the probe finds material, so `.Value` is never reached with no miss. Tests should confirm two things. First, the over-void description still carries the probed X, Y and Z in mm. Second, the clearance step still moves the centre away from the nearest on-face point when the diameter is not near zero.